The game fails to start when its folder is not on a plain drive-letter path, for example a network share or a non-Windows test host. Startup first forces the current drive before changing folder, and the pictures are loaded by backslash-separated relative names. Both tie loading to Windows drive conventions, so the form's Load can throw before the game ever runs. Startup should only depend on the program's own folder. Separately, starting a new game should fully reset the boss's state, so nothing carries over from the game before.

Form1's Load handler begins by calling ChDrive(My.Application.Info.DirectoryPath) and then ChDir to the same folder. After that it loads every sprite with Image.FromFile and a relative name such as "gbmp\Title0y.png". The existing comment already says why the order matters: the names resolve against the current directory, so ChDir must come first. A second routine does the same with ChDrive(VB.Left(DirectoryPath, 2)) before ChDir, and the PlayWAV helper in the other part of the class has the same ChDrive/ChDir pair.

The ChDrive calls are the weak spot. ChDrive only understands a drive letter taken from the start of the string. When the folder is a UNC share, or a rooted path on a system with no drive letters, there is no valid letter for it to read, so the call probably throws. Because Load has no Try, that stops the form before the timer is enabled. ChDir with a full absolute path already moves the current drive along with the folder, so ChDrive adds nothing even on an ordinary Windows path. I'll remove all three ChDrive calls, including the one in PlayWAV, and keep ChDir where it is. I'll also shorten the comments that describe setting "the drive and folder".

The backslash names have a similar problem. On Windows, a forward slash in a relative path is accepted as a separator. Elsewhere a backslash is just a character in the file name, so "gbmp\Title0y.png" would look for a file with that literal name in the current folder. Switching every FromFile argument to "gbmp/..." works in both places. I could build each path with Path.Combine from DirectoryPath instead, and that would remove the need for ChDir altogether. But that rewrites about seventy-five lines, and other code, such as the sound loading, probably still relies on the current directory as well. Keeping ChDir and only changing the separator is the smaller change. I'll update the comment text to show the slash form too.

Edge cases: file names must match exactly in case on a case-sensitive file system. Names like "Myshot1yg.png" next to "MyShot1y.png" mean I should check the real file names in gbmp rather than assume they match. Each FromFile result still keeps its file locked while in use, and one missing file still ends Load. This change does not address either of those.

The second issue is in the routine that resets the boss for a new game. It sets Boss_Val5_1_St and Boss_Val5_2_St to 0 but never clears Boss_Val7_St. So whatever value it had when the last game ended probably carries into the next one. I'll add a zero assignment beside the other two. I should also look at where Boss_Val7_St is used, to confirm that 0 is its idle state.

For tests, the new helper opens Form1 with Show so that Form1_Load runs. A first test should check that the form opens and picGame has an image, which pins down that startup works without ChDrive and with slash-separated names. A second test should play until the boss state is set, start a new game, and check that Boss_Val7_St is back to 0. The tests share Form1 and Module1 state, so they run one at a time, and each one has to leave that state clean for the next.